The camera follow component has two zoom paths: stepping the forward distance, and setting zoom from a normalized value. Each carries its own copy of the logic that, in free look with no focus target, moves the free-look anchor along the forward axis and caps that move against collision. The copies are the same today, but any fix to one can easily miss the other, and the camera would then zoom differently depending on the input used. I want this logic to live in one place, with zoom behaviour left exactly as it is.

Both zoom methods work out a forward delta from the current offset. The stepping method clamps the next distance between `minimumForwardDistance` and `maximumForwardDistance`. The set-zoom method lerps from `maximumForwardDistance` to `minimumForwardDistance` by `t`. Each then adds `localForward * delta` to `offset`. In free look the rendered position comes from `freeLookAnchor`, not the offset, so when `isFreeLook` is true and `focusTarget` is null, both methods also move the anchor by that delta. If `enableFreeLookCollision` is on and the squared length is above 0.000001, they first cap its length with `ResolveFreeLookCollisionDistance` from `transform.position`. That block is copied in both methods, apart from how the delta is written.

I'll pull it into a private helper that takes the anchor delta and returns early unless free look is active with no focus target. It keeps the same collision threshold and capping, then adds the result to `freeLookAnchor`. Each zoom method passes its delta to the helper. I'm putting the free-look and focus check inside the helper rather than at each call site, so callers can't get the guard wrong.

The set-zoom method also has an early branch for `target == null`. It computes its own `currentDistance` with the same `Mathf.Max(0.01f, ...)` floor, moves `offset` and `transform.position`, and returns without touching the anchor. That is the same distance and delta as the main path, just computed twice. I'll compute distance and delta once, update `offset`, and only then branch. With no target it still moves `transform.position` by the delta and returns before the anchor helper runs. With a target it calls the helper. The order of effects in each case stays the same. In the stepping method the helper sits where the inline block was, right after the offset update, so nothing moves there either. The debug log messages stay as they are.

No other code needs to change, since the helper is private and both callers sit in this class. Tests should check that each zoom path still moves the anchor by the full delta when collision is off, and caps it at the collision distance when it is on. They should check that the anchor stays put when free look is off or a focus target is set. Finally, setting zoom with no target should still move `transform.position` and `offset` by the same amount and leave `freeLookAnchor` alone.